Opening the asset gain report screen after logging in against MySQL/MariaDB crashes on load instead of just reporting that its SQL Server features are unavailable. Separately, clicking View Report more than once should work each time, not break or reuse stale parameters.

AST03_Load assigns d.getSqlConnectionString() to sqlconn.ConnectionString unconditionally. When the login is a MySQL one, that string is not one SqlClient accepts, so the assignment itself throws and the form never finishes loading. I only assign it when My.Settings.selectedServer is "SQL Server". On MariaDB the connection string then stays empty, and the later SQL Server calls fail in their own handlers and show their message rather than killing the load. Skipping the form entirely from the menu is the other option, but that would hide whatever still works without the server. The same one-line guard belongs in AST02, AST04 through AST08 and AST01_OFFLINE.

The view handler adds @ASSET_TYPE, @DEP_CODE and @STOCK_DATE on every click. Since the report instance lives for the whole form, parameters probably pile up across clicks. I call ClearReport() first so each run starts clean. Tests should open these screens from main's menu on MariaDB without an exception, and check that a second View Report behaves like the first.